The scene-building code creates clickable buttons in two different ways. The map layout tiles get named, get parented under their layout and are wired to MapBehaviour.ButtonMap with their index. The ally's eight character buttons are built in a separate hand-written loop that is wired to AllyBehaviour.GetTarget and never given a parent, so they float at the scene root. I want every "row of indexed buttons" built the same way, with the ally buttons placed under the game object. Tests and scene setup should then have one consistent, predictable structure, and adding new button rows should not mean copying the loop again.

Right now `Tiles` builds an array of buttons named `name[i]`, parents each one under a layout GameObject, and adds a persistent onClick listener that calls `behaviour.ButtonMap(tile)`. The tile index is captured in a fresh local so each closure keeps its own value. Further down, `ally.charBtns` is filled by a near-identical loop. It creates eight buttons named `AllyBehaviour.charBtns[i]` and registers a listener calling `ally.GetTarget(slot)` with `slot = i % 4`. It skips the `SetParent` step, so those buttons end up as root objects instead of children of `game`.

Besides the missing parent, the only real difference between the two loops is what a click calls. `Tiles` is tied to `MapBehaviour` because it takes the behaviour and hard-codes `ButtonMap`. That is why the ally code could not reuse it. I'll generalise the helper to take a parent GameObject and an `Action<int>` that receives the button's index, and rename it to reflect that it is no longer about map tiles. The map call sites pass `behaviour.ButtonMap` as a method group. The ally site passes a lambda that applies `i % 4` itself, so the slot mapping stays with the caller and the helper only deals with raw indices. The other option would be a second, ally-specific helper, which just moves the duplication. A flag or mode parameter would couple the helper to both behaviours.

The per-iteration copy of the loop variable has to stay. The listener is a closure, and it must call `press` with that button's own index, not whatever `i` is when the loop ends. Passing a method group like `behaviour.ButtonMap` into a closure that captures `press` should still serialize through `UnityEventTools.AddPersistentListener` the same way the old lambda did. I still need to confirm that the persistent listener ends up targeting what the scene file expects for both call sites.

The ally buttons now get `game` as their parent, which changes the hierarchy. Anything that looks them up by walking the scene root, or counts root objects, probably needs a check. Their names and the `i % 4` slot mapping stay the same, so indices 0 to 3 and 4 to 7 still map to slots 0 to 3 on each side.

While I'm here, `Shown` builds its slots with `Enumerable.Range(...).Select(...).ToArray()` and then sets positions in a second loop. I'll fold that into one plain loop that creates each slot and places it at `step * (i + 1)`, matching the style of the button helper. If nothing else in the file uses LINQ, the `System.Linq` import could go. That needs a look, because I'm not certain it's unused.

A test should check the following. Each map layout's buttons are children of the right version-map object, and pressing button i calls `ButtonMap(i)`. The eight ally buttons are now children of `game`, keep their `AllyBehaviour.charBtns[i]` names, and pressing button i calls `GetTarget(i % 4)`, so pressing 5 targets slot 1. The `Shown` slots keep their names and x positions of `step * (i + 1)`.